When the alarm template list reloads, the previously selected template is usually lost. The selection comes back empty, and the trigger grid is initialised for no template, even though the same template is still in the reloaded list. After a reload, the selection should return to the template with the same GUID once the list has been refilled, and the trigger grid should show that template's triggers.

ReloadAll keeps the current SelectedTemplate and calls InitializationInternal. That call cancels any earlier load through _tokenSource and starts a new one with Task.Factory.StartNew, then returns at once. ReloadAll then searches Templates by TemplateGuid and calls TriggerGridViewVm.Initialization. The background load usually has not refilled the collection by then, so FirstOrDefault finds nothing and the selection becomes null. The doc comment on ReloadAll already admits this race.

I'll store the task StartNew returns in a field and have ReloadAll attach a continuation to it, so the lookup and the grid initialisation run only after the load body has finished. I considered waiting on the task synchronously. That would block the caller, which is probably the UI thread, and could deadlock if the load marshals onto it. A continuation avoids both problems.

I read the token right after InitializationInternal so it belongs to this load. If a later reload cancels it, the stale continuation returns without touching the selection. The continuation runs on a pool thread, so setting SelectedTemplate and initialising the grid there depends on how those properties notify. Templates is an AsyncObservableCollection, but I still need to check that the SelectedTemplate change notification and TriggerGridViewVm.Initialization are fine off the UI thread. A continuation also runs if the load faulted. Because the token was passed to StartNew, it runs if the load was cancelled before it started too, and the cancellation check covers that case. A test should reload with a template selected and assert that, after the load completes, the same GUID is selected and the grid was initialised with it. It should also check that two quick reloads leave only the second one's result.